The user-registration request classes cannot be given their inputs. For get-user-registration, iUserID, sNamePC and sLogin are never set, so the query always carries defaults. These classes also refer to message IDs under old names that no longer match the shared HLM_Message enum. Callers need to supply the user ID, PC name and login, and the answer decoding needs to compile against the current IDs.

Right now CommunicatorBrasatec_GetUserRegistration declares iUserID, sNamePC and sLogin, but nothing assigns them, so GenerateRequest always sends 0 and nulls. The class also has no way to take the trace, error and done callbacks, or to start the exchange. I am giving it a constructor that takes the three values plus CallbackTraceOutput, CallbackTraceOutput and CallbackDone, passes the callbacks to the base, stores the values, then creates threadConnection on ThreadProc and starts it. The sibling communicators for country list, region list and register user get the same treatment, so they all behave alike. Storing the fields before starting the thread matters, because ThreadProc presumably reads them right away.

The message switch still uses ERROR_BRASATEC and GET_USER_REGISTRATION_A. These need to become HLM_BRASATEC_ERROR and HLM_SERVICE_KEYMANAGER_GETUSERREGISTRATION_A, to match the renamed enum used by the Q and A message constructors. The callback delegates are moving next to Communicator, so I should check that the namespace still resolves them. A test should build the communicator with known values and confirm the outgoing Message_GetUserRegistration_Q carries them, and that an _A reply decodes into User.